Two things in the game are broken. Looking at the delivery pad for the first time does not bring up its job panel, so the accepted job ("My PC is filthy") is not visible until later. The delivery pad's player reset position also seems to coincide with the workbench slot's. Separately, the office PC can end up with more than one interactable computer in it. Each pad should show its job on the first look, each slot should have its own reset position, and the office PC should hold exactly one computer.

The tests only check the delivery pad's job state through BenchSlot.m_status.jobID and the job's ACCEPTED status. They never check what the player sees. The first job-panel problem is probably that the pad's panel is not refreshed or enabled until some later event, so the first "look Delivery 1 Slot" gives nothing. I want the test to look at the pad, wait 2s, show JobStatus and look again, then assert that the joined output contains "My PC is filthy". The reset-position check tests the pad's PlayerResetPosition directly against the "Workbench Slot" one. Without that, the later teleport assertion on x could pass by accident if the two positions are the same.

In the workbench-building test the shop computer slot already holds a case, and the risk is that setup creates a second InteractableComputer under OfficePC. That could come from spawning on load as well as from a prefab child. I assert Single on GetComponentsInChildren<InteractableComputer>() before building Workbench 2. The actual fixes in the game code still need tracing: where the pad panel is first populated, how reset positions are assigned, and where the office computer is instantiated.